The custom tree list control still carries names that read as leftovers. Its drag-image handler is called treeList1_CalcNodeDragImageIndex, as if it belonged to a form-designer control named treeList1, even though the class subscribes to its own event. The STT numbering code builds its label in a variable called sVl, which says nothing. I want these names to describe what they do and to match the class's other On-prefixed handlers, with behaviour left exactly as it is.

The constructor subscribes the class to its own events with handlers named OnDataSourceChanged, OnMouseDown, OnDragOver and OnMouseMove. The one exception is the CalcNodeDragImageIndex handler, which is named treeList1_CalcNodeDragImageIndex. I'll rename that handler to OnCalcNodeDragImageIndex and update the subscription in the constructor. The method is private, so the subscription is probably its only reference, but I'll search the project to make sure nothing else uses the old name.

In the numbering routine, sVl holds the parent's STT value, followed by a dot if that value is non-empty, followed by the node's position among its siblings with a lower Id. Root nodes have no parent STT, so they get only their position. I'll rename sVl to stt, since that is the value written back with node.SetValue("STT", ...). The expressions, the IsNullOrEmpty check and the swallowed exception around SetValue all stay exactly as they are.

This is purely a naming cleanup, part of similar renames elsewhere in the solution, so no logic moves. A test, if wanted, would pin down the outcomes that must not change. Root nodes numbered 1, 2 and so on. Children numbered with their parent's STT, a dot, then their position. The drop indicator hidden in the same cases as before during drag. A build confirms the event wiring still compiles.